The same track-tilt calculation, which turns the rotation controller's quaternion into degrees about the forward axis, is written out twice: once in the example program and once in the game tests. The two copies can drift apart. I want one shared definition that both the example and the tests read from, so the tilt they report and assert always agrees.

Right now the example program has a private static Tilt that reads m.RotController.rotation and returns 2·atan2(z, w) converted to degrees. GameTests has a private Tilt doing the same arithmetic on M.RotController. Both callers already hold a GameScene: the program has a scene it taps and steps, and the tests have Scene. So the scene is the natural owner. It can give Tilt as a public instance method over its Manager, and both callers can call it. A static helper elsewhere would also work, but it would need the manager passed in, and the scene already wraps the manager. I should check that GameScene's Manager is the same object the program calls m and the tests call M.

The formula is carried over unchanged. That means it still assumes the rotation is purely about z. That holds for the track here, since the tests expect roughly 45 degrees when RotValue is 45. The existing assertion that the tilt stays in the range 44 to 45.01 after the finger moves right should keep passing through Scene.Tilt(). The program's "finger right" output line should call scene.Tilt() and print the same value as before.